When a PvP match's room is made, the opponent who joins it never shows up on the client. The room should hold both players, loading should show the opponent's name, and the match should play through to its result. The opponent's winning streak should come from the server.

Today the client has no handler registered for sGAME_NOT_ROOM_JOIN, which is packet 23010. When the server announces that someone joined the room, nothing happens. RoomManager keeps only my own player, so the PvP room never reaches two players. The loading screen has no opponent name to show, and the round's result has no opponent winning streak to read. I'll add OnGameNotRoomJoin next to OnGameNotRoomStart. It parses the notice, builds a NetPlayerBase from joinInfo, and hands it to RoomManager.AddPlayer.

The notice carries currentWinningStreak. NetPlayerBase can only increment m_iWinningStreakCount, so it needs a plain setter. Counting up from zero would give the wrong value. The handler also has to be registered under 23010 in m_dicPacketHandler. I probably also need the PvP room entry to give the room a real GameTypeMultiBase of the tournament's type, so the round can run.

The Job14 test should check:
- the room shows "2 / 2"
- loading shows the opponent name read from the 23010 answer
- the round plays on to SceneGameResult